The team selection menu no longer builds against the current engine UI library and game types. It still refers to Tween as a namespace. It also uses old spellings for several level types (Rivals, champion event, tower), for the middle vertical text alignment and for the hard difficulty. The menu should build again and behave exactly as before. PvP and Rivals should still spend PvP energy and hide element hints, the back redirection should still work per level type, and the leader skill text should stay vertically centred. Other menus need the same alignment fix.

The team selection menu sets its view id and picks the energy type from GameplayBridge.LevelType. Later it lays out its text fields, stores a redirection target in the temporary cache on back navigation, and calls PlayLevel, GetDifficulty and GetEnemyLoadout with a fixed hard difficulty. All of that logic is fine. The trouble is that the names it uses no longer resolve: Game.LevelType.RIVALS, CHAMPION_EVENT and TOWER, TextFormatVAlign.Middle, Game.Difficulty.Hard, and a using directive that treats Ixtarex.Engine.UI.Animation.Tween as a namespace.

The fix is to use each member's current spelling with the same meaning. That means Rivals, ChampionEvent and Tower for the level types, Center for the middle vertical alignment, and HARD for the difficulty. PVP, BOSS_FIGHT and the Energy members keep their names here, so I leave them as they are. The casing is now mixed inside one enum, with PVP beside Rivals and BOSS_FIGHT beside ChampionEvent. That is awkward, but I match whatever each member is called now and don't try to make it consistent. For Tween, the name is now a type and not a namespace, so the import becomes a static using of Ixtarex.Engine.UI.Animation.Tween. That brings its static members and nested types into scope, so any bare references in this file keep working without being qualified one by one.

I could add aliases for the old names, or qualify every reference in full. Aliases would keep stale spellings alive in this menu while the rest of the project moves on. Full qualification would make a wide, noisy edit to a file that only needs its names updated. A direct rename keeps the logic untouched and easy to review. It also matches how the same mismatch is handled in the inventory, HUD, shop, SOLO, activity journal and settings menus.

There are a few things to watch. The switch on LevelType uses these members as case labels, and case labels have to be compile-time constants, so the new names must be real enum members and not properties. BOSS_FIGHT and ChampionEvent share one case body, and that pairing must stay so both still redirect to BossDungeon with the scenario and mission ids. The same pair appears again in the refresh path that calls GetScenario. Rivals shows up in three checks beyond the switch: the energy list in the constructor, the element-hint hiding, and the not-enough-currency handling. All three need the same update, or Rivals would fall back to the default energy or show element hints it shouldn't. The difficulty passed for the default path stays the hard level in all four call sites. Only its spelling changes.

The change is not limited to this file. The other menus that still use TextFormatVAlign.Middle, and a few other old enum spellings, have to change in the same pass. Otherwise the project still won't build. Some of those files also need import adjustments. I should also still check whether anything else in this menu relies on members that came from the old Tween namespace. The static using should cover nested types, but that needs confirming against the actual declaration.

To check the result, the project should compile cleanly first. After that, a test should confirm these behaviours. Entering team selection for Rivals and PvP gives a battle cost in PvP energy, and the element labels are hidden. Backing out of a ChampionEvent, BOSS_FIGHT, Tower or Rivals level stores the same redirection type as before. The leader skill value text is still vertically centred. The default play path still requests the hard difficulty.